In hex display mode, clicking a grid cell whose text has letters (such as "A0") leaves the value boxes showing the previous cell's value. They should update for every cell in decimal, hex and binary modes. Also, importing a picture with a capture offset (auto-size off) goes wrong near the picture's right or bottom edge. Screen pixels past the edge should simply stay black.

DrawCellValue only fills the value boxes when IsNumber accepts the cell text. IsNumber tests for a decimal integer, so in hex mode any byte shown with A–F fails and the boxes keep stale contents. Every mode writes only hex digits: decimal and binary digits are a subset of them. So I will gate on a hex-digit test, OnlyHexInString, and let the per-mode branches below do the parsing. I still need to confirm that helper is there, and check how it treats an empty string, so a blank cell does not reach a parse and throw.

In the import loop the bounds test compares only i and j with the bitmap size. When auto-size is off the pixel read is at mx + i, my + j, so near the edge it reads outside the bitmap and drops into the catch block. I will make the test depend on checkBoxAutoSizeCapture.Checked so it always matches the coordinates being read. Out-of-range screen pixels are then just skipped and stay black, and I do not rely on the exception.

I also drop the unused Gardeno.Oric using, which is probably no longer needed; the build will tell. Tests should pin that "A0" in hex mode updates the boxes, and that an offset import near the edges completes with a black margin.